The schematics initializing step identifies utility (attribute-only) feature classes by checking for a feature-class type value that the data layer no longer offers. As a result it no longer builds against that API. Attribute tables must still take the special utility path and never be created as normal schema features.

Today the initializing step branches twice on fc.Type == FeatureClassType.Utility. The first branch takes utility data down the UtilityFeatureClassFactory path. The second, in the normal-case creation loop, skips utility classes when it creates new schema features. The feature-class type enumeration has been reworked. Other code is moving from PointFC to Point, from Line to LineString, and from DbDataType.Long to Int64, so the Utility member probably no longer exists. The intent of both checks is "this class has no geometry and is an attribute table", so I'm asking the feature class directly through IsAttributeTable rather than looking for a replacement enum value. I need to confirm that IsAttributeTable covers every class that utility handling expects, and that it doesn't also pull in other attribute-only tables that UtilityFeatureClassFactory.GetInstance can't handle.

The existing LogicalTopology.Analysis import brings in an ElementFinder that now collides with another type. I'll add an alias so that ElementFinder still resolves to the analysis one. A test should check that an attribute-table class takes the utility branch and creates no regular schema features, and that geometry classes still do.